After the screen is redrawn, for example after a full wipe, the weapon line in the HUD stays blank until the weapon changes. The right-hand side panel is also drawn too wide and spills out of its area. Both should render correctly after every full redraw.

ReDraw sets drawPanels and calls DrawTitle and DoDraw. The weapon line seems to be written only when the current uses differ from the cached olduses. Weapon changes trigger it through the handler subscribed in Setup. After a wipe, the cached value still matches, so nothing is written back. I could force a redraw inside the draw routine itself. Invalidating the cache in ReDraw is simpler and keeps the change-detection for normal frames. Setting olduses to -1 works only if uses can never legitimately be -1, and I should confirm that. It also has to happen before DoDraw runs.

The panel at (60, 5) is 38 wide, so it probably reaches past the screen's usable width. The top and bottom panels span GetScreenWidth() - 2 from column 1. I'm narrowing it to 34. I still need to check that value against the actual screen width so the border lands inside. Text written on the bottom row must no longer end in a line break, because that scrolls the whole screen. A test should confirm the weapon line reappears after ReDraw and that no panel border passes the screen edge.